The job that checks for new application versions asks the update server about a system value that doesn't match the one used to download the application. It should query the application's own update system on the configured branch. Otherwise the version and release date it compares with the installed program are unreliable.

Right now the job calls VosUpdate.GetCurrentVersion and VosUpdate.GetReleaseDate with VosUpdateSystem.Vos and Service.UpdateConfig.VosBranch. VosUpdate and VosUpdateSystem are global aliases for GalsavanUpdate and GalsavanUpdateSystem. The download path, UpdateHelper.DownloadVos, fetches the application as GalsavanUpdateSystem.Galsavan on VosBranch. So the check has to name that same member, or the version it finds need not be the one that gets downloaded. Vos is probably not even a member of that enum, in which case the job does not build. The Pro check job already had the same kind of fix, moving to GalsavanUpdateSystem.Pro7.

I'm keeping the Vos aliases so the job keeps its current names, and only swapping the enum member to Galsavan in both calls. Renaming everything to the Galsavan names would be a bigger change with no gain. The installed version still comes from alreto.exe or data4doc.exe, chosen by MainAppSystem, and the currentVersion <= installedVosVersion early exit stays as it is. A test should confirm that the job queries Galsavan on VosBranch and skips when the server version is not newer than the installed one.